When the bag is full, picking up an item tops up the existing stacks of that item in the equipment. The part that does not fit is dropped from the return path, though. Callers have to work out the leftover on their own, which duplicates the stacking logic. They should get the leftover straight from the pickup call, so the remainder stays on the ground correctly.

Today RecogerElementosConEquipoLLeno is void. It walks the equipment slots whose sprite matches nombreElemento and whose counter is below 99, fills them in slot order, and carries any overflow on in elementosARecoger. Whatever is left after the last slot is thrown away. The caller in RecogerElementos gets around this by summing 99 minus each matching counter into a separate `cabe` and subtracting it after the call. That copies the slot-matching rule, and the copy can drift from what the method actually does.

I want the method to return int and end by returning elementosARecoger, which at that point holds the remainder. The caller then becomes a single assignment to numeroElementosObtenidos, and its existing "> 0 → return" check stays as it is. This is better than keeping the outside estimate, because the method knows exactly what it stored. The doc comment needs a note that the leftover is returned. Other callers of this method should be checked, since ignoring the return value still compiles. A test should pin two cases: the 90 + 15 example ends at 99 with 6 passed on or returned, and a call where everything fits returns 0.